The download handler in the CefSharp100 WPF browser has the same "write the exception to the Windows event log, and ignore any failure while writing" block pasted into two separate catch handlers. I want that logging to exist in one place so the two paths cannot drift apart, with behaviour staying exactly as it is today.

Today there are two catch blocks in the download handler. One wraps the first stage of work, and its comment says errors are logged and swallowed so the progress events below still fire. The other is inside the completion branch. Each one creates a new EventLog, calls WriteEntry with ex.ToString() and EventLogEntryType.Error, and wraps that in its own empty try/catch so that a logging failure never escapes. That nested try/catch is exactly what makes the duplication easy to get wrong: if someone edits one copy and forgets the other, one path could start throwing out of a catch block.

I'll move the body into a private static helper that takes the exception, and have both catch sites call it. Static fits because the helper needs no instance state. I'm keeping the inner swallow inside the helper rather than at the call sites, because both callers depend on logging never throwing. Nothing outside this class should need to change. A test should check that an exception in either stage still lets the later code run, including the progress events, even when writing to the event log itself fails.